When a doctor writes a referral (Beutaló) from the patient card, there is no way to drop in one of their saved referral text templates. Doctors should be able to pick a template from a "Sablonok" menu on the referral document window. The chosen text should be inserted with patient placeholders such as the patient's name already filled in, so they do not retype standard referral wording for every patient.

The existing CO39 test opens a referral from a sheet through the "_BEUTALO" button and the "Beutaló" template dialog. It checks that a wrong BNO code and a wrong institution code are refused. It also checks that a valid BNO such as M5450 fills BNO_NEV and writes "Diagnózis: M5450 - Derékfájás" into the document body. The referral window offers no user-defined text templates, even though the app keeps configurable lists in the Lists table. I want referral templates stored there as Lists rows with Name 'RTFSablonokB' and ListType 'Code', where Code is the menu caption and Value is the text. The menu can then be driven by data and not hardcoded. The document window's MainMenuStrip needs a top-level "Sablonok" item whose dropdown is built from those rows. Each item's click should insert its Value after substituting placeholders like <#BETEG_NEVE>. That substitution probably can reuse whatever already fills placeholders in the document templates, but that still needs a look.

I'll extend CO39 rather than add a new test, since it already has an open referral for the test patient. It should seed a Kardiológia template and find the menu by text. It then calls PerformClick and asserts that the box contains "Kérem Kiss Éva kardiológiai kivizsgálását.". That pins down both the menu wiring and the placeholder fill. The test's name should also change to say it now covers templates.